Customers sometimes end up with a stray order frame or a duplicated happy effect. The prefabs load asynchronously, so a load can finish after the customer has hidden its order frame, after the customer has been torn down, or after an effect is already attached. The result is orphaned or doubled UI and effects left in the level. Each asynchronous load should only take effect if it is still wanted.

The order frame is requested through levelPreLoader.GetLevelUI whenever orderFrame is null, and the callback always places the loaded object. HideOrderFrame only closes a frame that already exists. If HideOrderFrame runs while the load is still pending, the callback arrives later and shows a frame nobody wants. If the customer is gone, the frame is left orphaned. Two quick requests can also both create frames. The happy_effect callback has a similar gap: it discards the object only when m_UseFullPatient is false. It does not check whether m_FullPatientEffect is already set or whether the customer's renderer has been destroyed.

I'll track intent with a private flag. Showing sets it, HideOrderFrame clears it, and the callback destroys the loaded object and returns if the flag is cleared or the renderer is null. I prefer this to cancelling the loader request, because I don't know that the preloader supports cancellation. For the effect, I'll widen the existing guard so it also discards the object when an effect already exists or when the renderer is null. Tests should cover hide-before-load-completes, destroy-before-load-completes, and double activation of the effect.